Opening a GUI page sends its parameter read with the "UploadNonSync" action, and that read is handled differently from the other page reads. Every page, this level/profile page among them, should send its initial read with one action, "UploadPage".

Right now this page sends the action string "UploadNonSync" to onAction in two places. One is the page setup, where it reads DeviceUnit, the Level_PhysicalDistanceAndHeightValues value and status, and ProfileStatus_Length and ProfileStatus_Mode. The other is a later branch that reads the same list without DeviceUnit. The other page classes send the same string, usually after filtering the list through ParameterListForPage. A comment in one of them says the page opens before the values arrive. I'm making "UploadPage" the single action that a page uses to request its values. Each caller only has to swap the string. The variable lists and the non-empty checks stay as they are. I'm not adding a second path next to the old name, because that would keep the split in place.

The receiving side has to recognise "UploadPage". That code lives in other files and still needs checking, along with whether "UploadNonSync" is still handled anywhere. This page passes its list straight through without filtering, so I'm leaving that as it is. A test should confirm that opening the page, and the second branch, each send "UploadPage" with the expected names, and that the values still show up on the page.